In the lobby shop, tapping a daily card or a dice opens its detail popup, but nothing can be bought from it. The shop rows also do not update to show the cards and dice now held. The box-opening popup never lists what the box gave. When the server refuses a store purchase, the loading page stays up behind the error popup. Buying from the detail popup should spend gems, grant the item, and refresh the daily card and dice rows. Opened boxes should list their rewards, and a refusal should leave only the error showing.

Today the shop test only checks that tapping the daily card row and the dice 8001 row shows Popup_Character_Detail. It never reads the popup or presses its buy button. The gacha test only checks that Popup_Gacha_Open is shown, that gems reached 70 and that gold rose above 1000, so nothing shows whether Popup_Gacha_Open displays a reward. The client side appears to lack a controller that fills the detail labels and sends the buy request. The error path opens Popup_Common0 without closing Loading_AD, and asset merging probably skips the dice list. I am fixing those elsewhere. Here, the tests should drive everything through taps, as a player would, rather than calling the request directly. That way the labels, the buy button and the row refresh are all covered.

The daily card test should read "2/4" on the detail, buy it, and wait for gems to reach 80. It then checks that the server holds 3 copies of card 101 and that the row's own progress label now reads "3/4". Reopening the detail should show a price of "30". That proves the server's replacement daily entry is stored and reused, not the old one. For the dice, I add 20 free gems to the server account, buy dice 8001, and wait for dice 11 to appear in the client's list. Then I check that gems are exactly 0 and that the row's button is disabled once the dice is owned.

For the refusal case, I set package 3's boughtcnt to its maxcnt so the server rejects the purchase of 7004. The test then waits for Popup_Common0 and asserts Loading_AD is gone. The gacha test gains a check that the first two labels read "골드" and "x" plus the gold above 1000 in N0 format. The mailbox tests probably need an extra close tap, since a claim now opens the reward popup.